When a project has unsaved changes and the user answers Yes to the save prompt on close, new, or open, a failed save still goes on to discard the project. The user loses their work. Save As to a folder that no longer exists also fails badly. A failed save should keep the current project open, show the save error, and leave the cursor normal.

Today FileSaveProject returns void and catches its own exceptions. It shows the "Error.Save" message and simply returns. AskForQuit, FileNewProject and the open path all call it on Yes and then carry on as though the save worked, so the project is replaced or closed anyway. The catch also never resets the cursor, so it stays as WaitCursor after the error. FileSaveProjectAs does not catch exceptions from SaveFile at all.

I will make both save methods return bool, false whenever nothing was saved. That covers a failed save, and probably also a cancelled Save As dialog, though I still need to check that branch. Each Yes branch then returns early: AskForQuit returns false, FileNewProject returns the current _project, and the open handler returns. FileSaveProject with no file name passes on FileSaveProjectAs's result. Its catch resets the cursor before showing the message. FileSaveProjectAs gets the same catch and message.

The test saves to a temp folder, deletes that folder, and marks the project changed. It then answers Yes and closes, and asserts that the same project is still loaded and the cursor is Default. A Save As to that folder must show the same error and keep the project.